In battle, each fighter's HUD shows only the HP and EP bars and the name. Players cannot see exact numbers, and they cannot tell what the last attack did. Each fighter's card should also show current and maximum HP and EP as text, plus the result of the most recent hit on that fighter: damage taken, healing received or a miss.

Right now the HUD's refresh sets hpBar and epBar fill amounts from HP_Cur/HPBase and EP_Cur/EPBase, clamped to 0..1, and nothing else. I'll add text fields beside the bars and fill them in the same refresh. HP is rounded up with CeilToInt, so a fighter who is still alive with a fraction of a point left never reads 0. EP is rounded down, so a skill never looks affordable when it isn't. The values are shown as "HP cur/base" and "EP cur/base". I'll also add a hit text with a simple public ShowHit(string). The HUD only displays what it is given; it does not compute any damage itself.

The hit text must be cleared in the setup path next to targetMark, so a pooled or reused HUD doesn't carry over the last battle's result. The callers live in BattleHero: TakeDamage, Healing and Dodging. Each reaches the HUD through HeroController.hud, with a null guard for fighters that have no HUD. A test should check that the values read correctly at full and partial HP, and that damage, heal and miss each show up on the right fighter's HUD.